Clean up the domain model sources: many files import namespaces they never use. The stale imports clutter the headers, hide which infrastructure areas each type really depends on, and trigger unused-using warnings. Each file should import only what it uses, with no behaviour change.

This file currently imports the Abstraction, Constants.Setup, Hosting.Helper, Mapping and Mapping.DataSource namespaces alongside Hosting, Toolkit.Common, Toolkit.Query and Common.Diagnostics. As far as I can tell, none of its code refers to anything from those five. They are probably leftovers from earlier refactorings. The same pattern shows up across the StandardDomain files: Hosting.Query, Hosting.Bridge.ExtensionApi, Hosting.ChangeNotification and similar imports no longer back any symbol.

I'll remove only the imports nothing uses. I'm not reordering or regrouping the rest, so the change stays easy to review. The risk is a type or extension method that resolves silently through one of those namespaces, so I'll rebuild and check the warnings instead of trusting the IDE hint alone. In a couple of sibling files JetBrains.Annotations turns out to be needed and gets added. Since behaviour doesn't change, the existing tests should pass unchanged, and the build should produce no new errors.